The authentication class no longer builds, or is at risk of binding the wrong symbol, because several short names it uses now resolve ambiguously: Threading.Thread for the sleeps, Login for fetching the login content, and Proxy for building the web proxy. Authentication, the Ontrade terminal start-up wait and HTTP client setup must keep calling exactly the intended .NET thread, login view and proxy helper. Otherwise connecting fails at build time or at runtime.

Today ClsAuthenticate uses partial names. It calls Threading.Thread.Sleep with 1000, 500 and 2000 ms while polling for the terminal and after creating the Ontrade instance. It gets the login content through Login.GetContentInfo. In EnsureHttpClientInitialized it writes proxy = Proxy.getWebProxy(). VB is case-insensitive, so that last call is probably read as a call on the shared proxy field itself rather than on the Proxy class, and that field is Nothing at exactly that point. The partial Threading and Login names probably break because of other changes around the project, such as new Imports System.Threading or other types and members with the same short names, which make the lookup ambiguous or point it elsewhere.

I want to fully qualify each reference instead of renaming the field or adding import aliases. Qualifying is local and does not change behaviour: System.Threading.Thread, Common.View.Login and Common.Business.Proxy are what the code already meant. Renaming proxy would ripple through the rest of the class. The other files use the same style, for example GlobalSettings with System.Threading.Thread and FormMain with StringExtension.EqualsIgnoreCase. A test should check two things. When proxy starts out as Nothing, the HTTP client is built with the proxy returned by the Proxy helper. When the user has no saved login, the login path still reaches GetContentInfo. I should also look for other unqualified Threading, Login or Proxy uses elsewhere in the class.